A study's agendas cannot be named or written out. The agenda, category and subcategory collections have no item type that callers can create and name, so a study cannot be built with named agendas such as "Morning" and "Evening". Saving a study to XML should write each agenda's name, in order, under the study's agendas.

This file holds the collection classes Categories, SubCategories and Agendas, but it has no plain item classes for them to hold. Callers need to create an agenda, set its name, add it to study.AgendaList and have Study.ToXml write it. Category and SubCategory need the same small shape: a public Name and a parameterless constructor. I still need to check how each collection types its items, so the new classes fit without casts.

For Agenda.ToXml I could copy Task.ToXml, which builds an unattached element and returns it. Study.ToXml probably already creates the Agenda element and appends it under Agendas, though I still need to confirm that. So I keep that ownership in the study and have the agenda only add a Name attribute to the element it is given. That avoids two places creating elements and keeps the order of agendas under study control. The test should build a study with two agendas and check that "Agendas/Agenda" yields two elements whose Name attributes come out in insertion order, along with the study's own Name attribute.